The address formatter takes a pad character but ignores it and always pads with '0', while every caller passes '\0', which would mean something else entirely. The formatter should honour the character it is given, and address boxes must still show zero-padded three-digit addresses.

The leave handlers for txtAmpAdd and txtTransAdd call VALNEVIOUtil.FormatAddress(text, 3, '\0'). Today that works only by accident: the padding loop prepends a literal "0" and never reads _padChar, so the '\0' argument does nothing. I am making the loop use _padChar. Once that is in place, any caller still passing '\0' would pad with NUL characters and corrupt the address text. So every call site has to pass '0': these two handlers, the UB variants in Redundancy, and the address-change path that writes the result back into frmConnInfo. Hard-coding '0' again, or keeping '\0' as a "default" sentinel, would leave the parameter misleading.

The existing test AddressIsPaddedWithZeros should now pass '0' and still expect "007" for "7". It should also expect "0012" to stay untouched, since input longer than the width is not truncated. The empty-text guard in the handlers stays as it is.